In the assessment print code, the variable holding the downloaded agency logo stream and the variables holding the client and nurse signature streams are all named clientOtherInfo. The name has nothing to do with what these streams hold, so anyone reading the header or signature code has to trace each one back to its URL to know what image is being drawn. Please give these streams names that say what they contain. Behaviour and the printed PDF should stay exactly the same.

Right now the header setup downloads the agency logo from Application.Current.Properties["agencyLogo"] into a stream called clientOtherInfo and builds the PdfBitmap image from it, and that bitmap is reused by the headers of all four pages. Further down, the client signature and nurse signature blocks each fetch their own URL, signD.clientSignatureURL and signD.nurseSignatureURL, into a local also called clientOtherInfo, wrap it in a PdfBitmap named images and draw it at (20, 606) or (20, 678). The name looks copied from some unrelated client-info fetch and just stuck. It misleads the reader, and because the same name shows up in three scopes, it is easy to think the streams are shared when they are not.

I'll rename the logo stream to logoStream and both signature streams to signatureStream. The signature locals sit in separate try blocks, so reusing one name there is fine and matches how images is already reused. One thing to check: the logo declaration and the signature declarations must not overlap in scope. C# rejects the same local name in an enclosing and a nested scope. Since both used to be clientOtherInfo and it compiled, giving them different names cannot cause a new clash. I'm leaving the rest of the download pattern as it is, including the .Result inside the await, the HttpClient created per block and the catch around each signature, because this is a naming-only change.

Nothing outside these locals refers to them, so no other code has to change. A test only needs to confirm the build passes and that the generated PDF still shows the logo on each page header and both signature images at their current positions.